The test DaysItemCountsWhenTheEveningResolvesTheDay in GameTests drives the scene by hand, repeating the "get to the first morning" steps and the "plan everyone" loop that SceneTests already has. If the scene flow changes, the copies drift apart. The test should reuse the existing scene-driving steps.

Right now the test builds the scene with Scene.Build, runs Frames.Run, types "return" twice, makes its own choices, then types "return" until Scene.Print starts with "story: evening". SceneTests already has FirstMorning, which starts the same way (Scene.Build, then Frames.Run), and PlanEveryone, which types "return" while the printout contains "stock: ". Both are private, so GameTests cannot reach them and copies the steps instead. I'll make both internal and call them from GameTests rather than moving them to a new shared helper class. That is the smallest step and keeps one definition of how a morning is reached and how planning finishes.

The catch is that PlanEveryone's stop condition is not the same as the old one. It stops once "stock: " is gone from the printout, not once the print starts with "story: evening". So I need to check that the assertions still hold at the point where it stops. They expect the first player's "woodcutting-> hatchet" line in the printout and GetPlayerItem for m_initiative[0] to be -1. The test's own key sequence (left, left, left, i) stays as it is.